The finish screen can take a level-end configuration whose rewarded-video offer is crystals, and the screen writes that offer's text. The game mode ignores this. It overwrites the text with the coins bonus and pays coins after the video, so the player is promised one reward and receives another. The fix should make the video pay and show exactly what the finish configuration offers, and fall back to the coins bonus only when no crystals are offered. Separately, restarting a level only clears the run. It should also load the game scene again so the level starts fresh.

Today `SplashFinish_WatchAdsBtn` checks whether a video can be offered. If it can, it always writes `CoreData.GetVideoViewBonus()` plus the coins suffix into `ui.adText` and commits it. `SplashFinish_onAdRewardedVideoResult` always pays that coins bonus, increments `TodayAdViewsCount` and marks `alreadyActiveVideo`. The configuration from `SplashLevelEnded_Finish` can carry `adCrystals`, and the finish screen writes that offer. The game mode never learns which configuration the screen used, so it cannot honour it.

I want the screen to hand that configuration back to the game mode through a settable `FinishConfiguration` property. One option is to pass the configuration into both callbacks, but their signatures are virtual and probably overridden by mode subclasses, so changing them would touch every override. A property on the base class keeps those signatures intact. The screen should assign it right after calling `SplashLevelEnded_Finish` and before its null check. That way a null result also replaces any configuration left over from an earlier run instead of leaving a stale crystals offer in place.

A small private check says the video pays crystals only when the configuration is non-null and `adCrystals > 0`. When that holds, the button method leaves the screen's own text alone and the result pays `adCrystals` as crystals. Otherwise both methods behave as before with coins. The view counter and `alreadyActiveVideo` update in either case. Tests should cover four cases:
- a crystals configuration keeps the screen's text and pays crystals;
- a null configuration writes and pays coins;
- a configuration with zero crystals writes and pays coins;
- a stale crystals configuration is replaced when a later finish takes null.

`Restart` currently only calls `clearLevel`. I'll follow it with `SceneSwitcher.SwitchToScene(SceneSwitcher.Scene.Game, Instance)` so the level truly reloads. The risk is that the freshly loaded controller sees the `restart` state and restarts again. The controller seeding `lastGameState` in `Awake` should prevent that re-entry, and that is worth a test as well.